The grid row-building code across the generated program files is littered with redundant casts on string literals, such as `(String)"prompt.gif"`, `(String)""`, `(String)"''"` and `(String)"left"`. They add noise, make the long `AddColumnProperties` argument arrays harder to read and compare, and vary from file to file. The casts should be dropped from literals everywhere without changing what any grid renders.

Each grid row is populated through `AddColumnProperties` with an `Object[]`. In the usuarios grid here, the bitmap column for `imgprompt_16` passes the image name as `(String)"prompt.gif"`. A string literal is already a `String`, and it is stored in the object array as the same reference with or without the cast, so the cast does nothing. The same pattern shows up in other files in slightly different forms: `(string)"prompt.gif"`, `(String)"''"`, `(String)"right"`, and the empty and "char" literals in a combobox call. Some places cast and some do not, which makes these long calls harder to compare by eye.

I am only removing casts applied directly to literals. Casts on variables and fields, such as `(String)imgprompt_16_Internalname`, `(String)StyleString` or `(short)imgprompt_548_Visible`, stay as they are. Their value types matter for the boxed element type, and even where they are redundant, changing them is outside this cleanup. Argument order and values must stay exactly the same, because the grid rendering reads these arrays by position. Concatenations like `"'"+""+"'"` keep their form; only the cast on the final `""` next to them goes. A good check is that the generated HTML for these grids is byte-identical before and after. A build of the affected projects should also confirm that no overload resolution changed.